Several private helpers in the Excel export code have names that misdescribe what they do. Readers expect a dialog or a cache, or think a method only checks something, when the code does something else. The names should say what each helper actually does, so the export flow is easier to follow and maintain.

When TryUnmergeExportArea fails, the export path calls ShowContinueUnmergedExportDialog. That name promises a dialog that offers to continue with merged cells. The method instead takes the AutoUnmergeFailed string and invokes UnmergeErrorOccurred if a handler is attached, and the caller then returns false. The surrounding comment says nothing is cleared or written. I am renaming it ShowUnmergeError so it matches that behaviour. Renaming is better than adding a real "continue" dialog, because adding one would change behaviour that the comment deliberately defines.

The same mismatch appears in the export writer. CheckDateTime actually collects date and time cells for formatting later, so it becomes CollectDateOrTimeCell. AddToCache records rows in exportHistory, so it becomes AddToExportHistory. The comment that mentions CheckDateTime has to be updated with it. These are pure renames of private members. I still need to search for any other references, and existing tests should pass unchanged.